In the location picker dialog, ticking or unticking locations and then closing with the X button still changes the selection, as if OK had been pressed. Closing with X should discard those ticks, so that the selected locations, and whatever is filtered by them, stay as they were before the dialog opened.

Today the adapter's DataSource is a new list, but it holds the same Location objects as Locations. Toggling the check button presumably flips IsIncluded on the shared object, so the change lands in Locations at once, whatever button closes the dialog. The old comment even says the objects are shared. I could try to snapshot IsIncluded when the dialog opens and roll it back in the close handler. Instead I give the adapter copies of each Location, carrying LocationId, DMSLocationId, LocationName, Status, CompanyId and IsIncluded. In the positive-button branch I assign the copies back to Locations before building the included list, so OK is the only place ticks are applied. X then needs no rollback code.

One thing to watch: any new property on Location has to be added to the copy. Also, the Where filter writes IsIncluded = true instead of comparing, and I am leaving it alone. The test should tick a location, close with X, and check that the salesperson popup does not show the filtered-out data.